The per-zone hourly figures on the archive tab are wrong for readings saved from the live buffer with SAVE ALL. Those readings carry the full time in DateAck as well as in TimeAck, so one day's readings fall into separate groups instead of sharing a day-and-hour bucket. Per-zone figures should group by calendar day and hour, however DateAck is stamped.

FillBy on the adapter groups the one-zone archive rows by the raw DateAck value and by strftime('%H:00', TimeAck). That only works when DateAck holds midnight, as the old seed rows did. Online reading stamps both fields with the same full timestamp, so readings at 10:05 and 10:40 land in separate groups. The sums, averages and counts then come out per reading, not per hour. I plan to reduce DateAck to its day with date(DateAck), in both the select list and the GROUP BY. Keeping the alias DateAck leaves the column name the binding expects. Stripping the time in the query is better than changing how readings are stamped, because archive rows already saved that way would stay wrong.

The all-zones view probably has the same fault, and I still need to check its definition. The tests should seed rows as the app itself writes them, through the datalogger buffer and SAVE ALL. They should also reach the tabs by selecting them rather than calling the handlers by name. Then they should check that the 10:00 bucket for one zone combines both of its readings.